Calling MakeStars a second time on the rating overlay leaves the earlier stars on screen. They stay beside the new ones but no longer respond to rating clicks. Rebuilding the stars should show only the new set, with every visible star clickable.

Right now MakeStars clears RatingList and then adds the new star views. The child views added by an earlier call stay in the layout, so a second call leaves stale stars on screen. Those stars are no longer tracked in the list. They probably still have ratingClick attached, which could fire on views the list knows nothing about. The doc comment even states this as a known limitation.

The fix walks RatingList before clearing it. For each item it detaches ratingClick from its RatingView and calls RemoveView on it. I prefer this to RemoveAllViews because the layout may hold other children, perhaps a text view for the text argument. Removing only what the list tracks leaves those alone. On a first call the list is probably empty, so the loop does nothing. The doc comment needs rewording to describe the new behaviour. A test should call MakeStars twice with different counts. It should then check that the child count matches the second call and that clicking a star updates only the current items.